The collision voice code in the `CharaCrocco` component is hard to read because its local names are misspelled or unclear. `thoBoiceV`, `maxBoiceV` and `thoVolN` hold a speed threshold, a speed ceiling and a normalized volume, but nothing in their names says so. Readers have to work out the volume ramp from the arithmetic. Similar misspellings appear in other character, game and touch scripts. Please rename these variables so they say what they hold. The game must sound and behave exactly as it does now: same thresholds, same clip choices, same volumes. This is a readability cleanup only.

In `OnCollisionEnter2D`, while `GameCamera.isGaming1` is set, the code checks `collision.relativeVelocity.magnitude` against a 2f threshold. It then maps speeds between 2f and 8f linearly onto a volume between 0 and 1, capped at 1. Tags "norio" and "torocco", or `isSnow`, play "v0_0_0". "boyonbo" and "b_hitSp" play nothing. "burunpa" plays "v0_3" above a speed of 30 and "v0_0_1" otherwise. Everything else plays "v0_0_1". The logic is fine. The trouble is that "Boice" is a misspelling of "Voice", and "tho" is an unclear prefix, so the lower bound and the computed volume hide their meaning.

I'll rename them `minVoiceV`, `maxVoiceV` and `volN`. Those names match the existing comment, which speaks of volume growing from speed 2 to 8, and they keep the project's `N`/`V` suffix style. I could pull the bounds out into serialized fields or constants, but that would change the object's inspector surface, which is more than a rename should do. So they stay locals with the same values. The strict `>` comparisons, the cap on the volume, the "sound/seCorocco" lookup and every clip name stay exactly as they are.

The same cleanup covers the other scripts. In `CharaStar` that means `cupseuleObj`, `prevRoatationZ`, `isCacsuleHit` and `joinObj`. `CharaSnow`'s `isFixMode` is an int state, not a bool, so it becomes `fixModeN`. `TouchController` has `collition2d`, and `ScGame.back_startPos` has a local named `torocco` that actually holds corocco. All of these are private fields or locals, but I should still check for any inspector or reflection use before renaming. The check afterwards is that the project compiles and collision sounds play unchanged: no voice at speed 2 or below, half volume at 5, full volume at 8 or more.